The campaign chapter list and the elite stage list are built from a row template. Nothing checks that the template stays out of the visible rows, so an extra stray or template row could appear unnoticed. The tests should confirm that only the stages' own rows are present.

The chapter test opens a chapter through OpenChapter, checks chapterLabel, then looks up gates by id with Gate(gates, 1001) and Gate(gates, 1002). The elite test finds its row through EliteStage and checks titleLabel and countLabel. Lookups like these pass even if a row template, or a leftover extra row, sits under the list manager. That is the gap. A template that is left active, or parented outside the grid, would show up as an extra row, and no current assertion catches it.

I am adding count assertions instead of touching the lookup helpers. For the chapter, every GateBtn under the LevelListManager must also be under gates.grid, so nothing sits beside the grid. The elite scenario has one stage, so Assert.Single on eliteListManager's GateBtn children pins it to exactly that row. GetComponentsInChildren skips inactive objects by default, so a template that stays inactive is allowed, and the comments say what is meant. I am changing only the test file.